The report tests carry their own private helpers for opening dialogs from the Reports menu, reading designer fields, invoking link handlers and catching outgoing mail. Other test classes do the same jobs with their own, slightly different copies, and the school tests already have a shared dialog driver. The copies drift. This one polls on a timer, finds menu items by position, and never fails when the expected dialog does not appear. The report tests should use the same shared way of driving the program as the other tests, so behaviour and failure messages match everywhere and there is one place to fix.

Today the report tests open a dialog through `WithDialog<T>`. It starts a WinForms timer that ticks every 100 ms and looks in `Application.OpenForms` for a visible `T`. It then clicks a Reports menu item found as `MainMenuStrip.Items[3]`, with the ampersands stripped from item texts before comparing. When the dialog turns up, the tick runs the action and hides the dialog. Any exception is wrapped in a new "in dialog" exception. `Field<T>` reads a field with `GetField` on the exact runtime type only. `Click` invokes a handler with two nulls. `CatchMail` stands up a one-shot SMTP sink on loopback in a thread and joins it for at most 5000 ms.

The trouble is mostly drift and silence. If the dialog never shows, `WithDialog` simply returns. The action never runs and nothing asserts that it should have, so a test like the report-options one could pass without exercising the dialog at all. Wrapping the failure hides the original exception type behind "in dialog". The hard-coded menu index breaks if the menu order changes. Meanwhile the school tests already have a `Ui` class with `Open`, `Run`, `Get` and `Call` that hooks `Application.Idle` instead of a timer and asserts that the dialog showed. The study tests have yet another field reader and an `OnDialog` timer helper. Three dialects of the same thing is the real need to address.

I want one shared helper class in its own file and have every test class call it. I am not adding more local copies or keeping this file's timer-based version. The idle-based `Run` is the better model: it acts when the modal loop goes idle, not on a polling interval. It should now also require `f.Modal`, so a stray visible form of the same type is not picked up. It should unhook the idle handler in a `finally` and rethrow the original exception through `ExceptionDispatchInfo`. `Get` should walk base types, as the study tests' helper did, and use public and non-public binding. `Call` should fill nulls according to the method's parameter count rather than always passing two. The SMTP sink belongs there too, so this file's `CatchMail` and the school tests' own receiver can both go.

For this file that means deleting its four helpers and the usings they alone needed: networking, reflection, text and threading. Every dialog call then goes through `Ui.Open` with the menu name and item text. `Open` compares texts exactly, so the calls must carry the accelerators: "&Reports", "Make A&nalysis Report...", "Make &Activity Report...", "Report &Options...", "&View Reports...". I need to check each against the designer, because a wrong ampersand would now fail with "no DlgReportMake showed" rather than be stripped before comparing. That is the improvement, but it makes typos visible.

Edge cases: `Open` walks all top-level menus and clicks every match, so duplicate texts would click twice. That is unlikely here, but worth knowing. `Get` loops up base types until it finds the field, so a misspelled name throws rather than returning null. The options test relies on the dialog staying visible after the first cancel. `Run` only hides the dialog afterwards if it is still shown, so that assertion keeps its meaning.

The existing report tests are the check. The analysis, activity, options and view-reports scenarios should still make, save, send and delete reports as before, with the mail caught by the shared sink containing the HTML content type. Each of them now also implicitly asserts that its dialog really opened modally.